The seeded routine that scatters a few parameters across a fixed number of slots is hard to follow. Its local lists are called `num`, `clone_num` and `result_list`, and the loop variable is `num2`. None of these names say what the list holds: slot order, slots not yet picked, or the surviving parameter indices. Anyone reviewing or changing the placement logic has to trace every list by hand. I'd like the locals to have descriptive names so the method reads on its own. Its output for any seed must stay exactly the same.

The method saves `Random.seed`, installs `_seed`, and builds `num` as 0.._num-1. It then shuffles `num` by drawing from a copy, `clone_num`, removing each pick so every slot appears once. Next it fills `result_list` with parameter indices and randomly removes entries until the count is at most `_max`. Finally it walks the shuffled slots and writes a randomly chosen surviving parameter into each one until the list is empty, then restores the seed. The logic is fine. The problem is only that `num`, `clone_num`, `result_list` and `num2` hide the roles these values play, so the comments carry all the meaning.

I'll rename `num` to `slot_order`, `clone_num` to `remaining_slots`, `result_list` to `param_index_list`, and the foreach variable to `slot`. I'm not touching the algorithm. Because the seed makes the output deterministic, the sequence and arguments of `Random.Range` calls must stay identical, or existing seeded layouts would shift. I also leave odd spots alone. One is the redundant `if` around the shuffle assignment. Another is `Remove(param_index_list[r_num])` where `RemoveAt` would do, which is equivalent here because the indices are unique. Cleaning those up is tempting, but it belongs in a separate change. `r_num` stays as it is, since it is a loop-local draw and reads well enough.

These are method locals, so nothing outside the method needs to change. The rename must be complete, because a missed reference would fail to compile. A useful test pins the results for a few fixed seeds before and after the rename. It should cover `_params.Length` greater than `_max`, `_num` smaller than the chosen parameter count, and `_num` larger so that some slots keep `_default`. It should also check that `Random.seed` is restored afterwards.